Several shared enums still use all-caps, underscore-separated member names that break the .NET naming conventions the rest of the codebase follows. Affected are the FT1A and FC6A styles of the PULS, RAMP, PWM and ZRN dialog-box style enums, the constant and undefined operand types, the timer, counter, internal-relay, special-internal-relay and shift-register operand types, and the bit data type. Rename these members to conventional casing and update every caller in the PLC validation, dialog and FBD property-sheet code so the solution still builds. Ladder checking, dialog selection and property handling must behave exactly as they do now.

In this PLC validation code the enum members appear mostly in comparisons. The coil checks test whether the instruction is PULS, RAMP or PWM and whether PLCTypeDependentFunctionality reports the FT1A_STYLE or FC6A_STYLE dialog box for it. ZRN gets the same check on its own. Further down, EnumOperandTypes.CONSTANT is used to spot constant operands. It lets the bits/value pair be converted directly. It lets the CWWT constant 10000 skip range checking. It also picks a data type from argumentDeviceType, while an INDUSTRIAL operand is forced to EnumDataTypes.BIT. None of this logic is wrong. The only problem is the member names, which stand out from the rest of the code and trigger naming-rule warnings.

I'll rename the members in place rather than add conventionally named aliases next to the old ones. Aliases that share numeric values would make Enum.ToString ambiguous. They would also cause duplicate-label errors in any switch that ends up naming both spellings, such as the switch over operand types in the FBD property sheet. A plain rename lets the compiler find every use. Because the member order and values do not change, casts like (int)EnumOperandTypes.Undefined in the property-sheet code still produce the same integers.

This round is deliberately partial. Only the members listed in the task get new names. INPUT, OUTPUT, COIL, REGISTER, DISCRETE, INDUSTRIAL and LINK_RELAY keep their current spelling, as does TIMER on EnumDataTypes. So EnumOperandTypes.Timer and EnumDataTypes.TIMER will sit side by side for a while. That mix is awkward but harmless, and the remaining members can follow in a later pass. Where a condition mixes renamed and unrenamed members, I have to keep the expression exactly as it is apart from the identifiers. In the long PULS/RAMP/PWM conditions, && binds tighter than ||, and I won't regroup them. The recipe trigger checks rely on the same precedence.

The main risk is anything that depends on member names rather than values. If operand or data types are ever written out with ToString, read back with Enum.Parse, or matched against resource keys or project-file text, the new names would change stored or displayed strings. DataTypeHelperFunctions.SelectDataType and AddDataType probably map enum values to display text, but I still need to check whether they go through the member name. Reflection-based property grids in the FBD sheet also need a look for the same reason.

The other callers need the same renames. These include the DialogManager cases that pick the bit data type and test for a constant source tag, the FBD special-function-block property class, and the recipe trigger validation. Any file I miss will simply fail to compile, which is the safety net for this change. I'll search the whole solution for each old name, including string literals, so that nothing depends on the old spelling through text.

Tests should confirm that behaviour is unchanged rather than exercise anything new. GetOperandType on a bare numeric string should still return the constant member. A CWWT operand of 10000 should still be skipped. The FT1A and FC6A paths for PULS, RAMP, PWM and ZRN should still be chosen according to the PLC type. An empty FBD input should still count as undefined and lock its comment. Recipe read and write triggers should still reject indirect addresses and disallowed types. If any saved project or settings file stores these enums by name, a round-trip load test needs to pin that down too.